The SCUM server definition declares its game and query ports with argument names that the port-role type does not use, and other game definitions each use their own names too. SCUM and the other games should state their ports in one consistent form that builds, with the same port numbers and protocols as today.

ScumGame builds its GameRole and QueryRole with named arguments DefaultGame, Required and Min, for 7777 and 27015, both UDP only. Those names probably do not match the PortRole parameters. The other game definitions show the same drift: CrossFirewall/Increment, Internal/Upnp/Replicas, Lan, penalty. I am settling every caller on one vocabulary: Base, Udp, Tcp, Firewall, Stride. I am not adding aliases or a second constructor, because that would keep the inconsistent names alive. For SCUM I keep 7777 and 27015, UDP only. Required becomes Firewall true and Min 10 becomes Stride 10. The existing comments about the +1 and +2 offsets and the separate query default stay as they are.

The mapping is not always a plain rename. Rust's Internal flag is the inverse of Firewall, so its RCon role needs Firewall false and Tcp true. Conan's ExtraPort and Rust's file entries, where RelativePath becomes Path, need the same cleanup. I also still need to check the files not yet updated. A test should pin SCUM's game role at 7777, UDP only, firewall on, stride 10, and its query role at 27015 with the same flags.